The answer-checking code in ArithmeticAlgorithmManager keeps the learner's picked answer object in a field called m_obj2. The name says nothing about what the object is, yet every column check (ones, tens, hundreds, and the plain comparison checks) reads the answer digit from that field's name. Anyone reading or changing these checks has to trace back to where the field is assigned just to learn what it holds. The field, and every comment and summary that mentions it across the partial-class files, should have a name that says it is the object the learner picked. Behaviour must not change.

Right now each checking coroutine reads the learner's answer as the single character at index 4 of m_obj2.name. That character is written into a freshly instantiated TextMesh, which joins m_listAnswerText. Then one of three tests runs. When the expected digit is zero it is a plain string comparison with "0". In a carry branch the parsed digit plus 10 must equal m_listCurrBead.Count. Otherwise the parsed digit must equal the count directly, and some checks compare it with the text of m_listTextEquation3[0] instead. A match moves the text into its slot in m_listTextEquation3. In the ones-column check, a miss turns the text red, drops it and runs Failing().

The problem is only the name. m_obj2 reads like a leftover second slot in a pair, but it is really the thing the learner dragged or tapped. The doc comments already say so in words, "the learner's digit is read as the single character at index 4 of m_obj2's name", so the name itself is what confuses people. I'm renaming it to m_pickedObj so the identifier carries that meaning on its own.

The repeated m_obj2.name.Substring(4, 1) is tempting to pull into one helper that returns the digit. That would also be the natural place to guard against short names or non-digit characters. I'm not doing that here. It changes the structure of more than a dozen call sites across several files, and any guard would change behaviour where the code currently throws. Folding that into a rename would make it hard to see that nothing else moved. This pass is a pure rename of the field, its uses, and the comments and summaries that name it.

The edge cases stay exactly as they are. A name shorter than five characters still makes Substring throw. A non-digit at index 4 still makes int.Parse throw in the carry and direct-count branches. In the zero-digit branch the string check means no parse happens. The comments that warn about these stay, reworded to the new name. The fixed-index reads they also warn about, such as m_listBeadTenthDiec[8], m_listBeadHundredthCenti[8] and m_listBeadIndiviual[8], are untouched.

The rename has to land in every partial file of ArithmeticAlgorithmManager at once or the class won't compile. That includes the ones-column, tens/hundreds, individual-column and direct-comparison checks, plus the declaration and wherever the picked object is assigned, probably in the input handling. I still need to look at how the field is declared. If it is public or serialized, Unity would drop any inspector value on rename, and I'd need FormerlySerializedAs or to confirm it is only set at runtime. I also want to search for the old name as a string, in case anything reaches the field by reflection or SendMessage, and for stray comments elsewhere that mention it.

For verification, the project must compile with no remaining references to m_obj2. Behaviour should then be checked to be identical. A picked object whose fifth character is "0" with no expected beads settles into place. In a carry case, a fifth character of "4" with 14 beads is accepted and "5" is rejected. A direct-count case accepts exactly the bead count. A wrong digit still takes the red, failing path. Those cases pin down that only the name changed.